The static-data loader has four `_Load` overloads: one fills a dictionary by ID, one by key, one with two-level keys, and one a list. Each carries its own copy of the same row-reading loop. It reads the row count, creates each row, loads it, and stops at the first failed load or closed stream. Because the loop is repeated, any fix or tweak to how rows are read has to be made four times, and the copies can drift apart. I want a single place that defines how rows are read. Each overload should only say what it does with a row. Loading behaviour must stay exactly as it is today.

Every `_Load` overload in this class does the same thing first. It reads a ushort count from the `XQFileStream` and loops that many times. Each pass creates a `new T()` and calls `info.Load(file)`. If that load fails, or `file.IsOpen()` turns false, the whole method returns. Only after that does each overload differ. The ID overload adds by `info.ID` and calls `onLoad`. The keyed overload adds by `info.Key` and calls `onLoad` only when `IsDataValid` is true. The two-level overload finds or creates the inner group and adds to it. The list overload appends and calls `onLoad`. The only real difference is what happens to a row once it has loaded.

I'll pull the loop into one private static generic helper, constrained to `IXQFileLoadable, new()`. It takes an `Action<T, ushort>` and hands it each loaded row plus its index. Each overload becomes a call to this helper with an anonymous delegate that holds its old per-row body. I'm not adding a shared base step that turns rows into a sequence or a list. That would change when rows are consumed, or allocate storage the callers don't need. A callback keeps the order the same: each row is stored before the next one is read. For the helper to accept the dictionary overloads' `T`, `IStaticDataBase`, `IStaticDataBase<K>` and `IStaticDataBase<K1, K2>` must all derive from `IXQFileLoadable`. That is probably already true, but I need to check it before relying on it. No callers change, because the signatures of the protected overloads stay the same.

The early stop is the subtle part. It must still end the whole load, not just skip a row, so the `return` stays inside the helper's loop. A `return` inside one of the delegates would only end that callback. None of the moved bodies has one, so that trap doesn't apply now, but later edits should know about it. The index passed to `onLoad` is still the row position in the file, not a count of kept rows. In the keyed overload, an invalid row still uses up an index without reaching `onLoad`.

Tests should check that a well-formed file fills each container the same way as before, with `onLoad` indices matching row positions. In the keyed and two-level overloads, rows with `IsDataValid` false must be skipped. A file whose row load fails partway must keep the rows before the failure and stop without reading further.